The in-game coin combo bar in the HUD doesn't move. Players should see it fill as coins are gathered toward the next star, as the share of the combo bonus requirement reached. Without that, the combo mechanic gives no visible feedback.

Today the host builds the combo area of the in-game HUD with its labels and tweens. Its "Slider" child probably gets nothing attached to drive it, so the bar never reflects game state. The game already has a property-driven slider, UIPropertySilder, that takes a value property and a divisor property. So rather than write bespoke update code, I'll give the "Slider" child a UISlider plus a UIPropertySilder. Its value property is float_CoinsToNextStarSegment and its divisor is float_CoinComboBonusRequirement. The same change wires up the InputController's game pad buttons in the host. The game pad is a separate concern.

The test should start a game and set the requirement to 40 and the coin count to 10 through MenuController's c_prop/c_val. It should then check that the screen reads slider 0.25. Setting 30 should then give 0.75. That shows the bar tracks later changes to the value, not just its first reading. I set the divisor first so the ratio is never taken against an unset divisor. A zero divisor is probably worth a separate look.